On Mono the server never starts as a console application. Even from a terminal, Mono reports no interactive user, so the server tries to run under the service control manager. It should run as a console application on Mono, as it already does when a user runs it on Windows.

At startup the server checks System.Environment.UserInteractive. When that is false, it builds a ServiceBase array and hands it to the service control manager; otherwise it runs as a console application. Mono returns false for UserInteractive even inside a console, so on Mono the service branch is always taken. I keep the existing check and add a second condition: the service path is taken only when Type.GetType("Mono.Runtime") is null. That is the usual way to detect Mono, and it leaves Windows behaviour exactly as it is. The cost is that Mono never uses the service path, which I state in the comment.

While I am here, the reload method calls FileSystem.Cache.CacheManager without a prefix. With the new Zentarix.Common and Zentarix.Client types, that name probably becomes ambiguous, so I write out Zentarix.FileSystem.Cache in full. A test needs a real Mono console launch, which is hard to automate.